The printer P/Invoke declarations in SELDAZO.Common are hard to read. Every attribute, parameter and field spells out names like global::System.Runtime.InteropServices.DllImport, global::System.IntPtr and global::System.Runtime.InteropServices.CallingConvention.StdCall in full. That makes each line very long and hides the parts that matter, such as the entry point, the charset and the marshalling. The declarations should read like the rest of the interop code, using short type names. The native signatures and marshalling behaviour must stay exactly the same.

The class declares winspool.Drv imports: OpenPrinter (bound to OpenPrinterA), ClosePrinter, StartDocPrinter (bound to StartDocPrinterA), EndDocPrinter, StartPagePrinter, EndPagePrinter and WritePrinter. It also declares the nested DOCINFOA class with a sequential layout and three LPStr string fields. Every reference is fully qualified with the global:: alias. This covers the DllImport attribute and its CharSet and CallingConvention arguments, the MarshalAs and In attributes, IntPtr and Int32 in the signatures, and StructLayout with LayoutKind. The code works, but the qualification adds nothing to the meaning, and it buries the details a reader needs to check against the Win32 headers. Those details are the A-suffixed entry points, ExactSpelling, SetLastError, and the LPStruct marshalling of DOCINFOA into StartDocPrinter.

The fix is purely cosmetic. I will use the short names and rely on using directives for System and System.Runtime.InteropServices. I need to check the top of this file. If either directive is missing, I add it there rather than keeping a partial qualification. Other interop declarations in this namespace already use a bare DllImport. I am also shortening a leftover System.Runtime.InteropServices.CharSet.Auto on the kernel32 and winmm imports, so all of these will read the same way afterwards.

I considered a few other options. I could add a using alias, or keep the global:: prefix only on the attribute types. Both still leave the lines cluttered and inconsistent with the neighbouring declarations. I am also keeping Int32 as written instead of switching to the int keyword. The two are the same type, and that keeps the edit strictly about qualification, without touching how the signatures are expressed.

The real risk is name resolution. The global:: prefix guaranteed the System types were used. With short names, anything in SELDAZO.Common, or in an enclosing or imported namespace, that is called IntPtr, Int32, CharSet, CallingConvention, UnmanagedType, MarshalAs, In, StructLayout or LayoutKind would shadow the framework type or cause an ambiguity error. I should search the project for such declarations before relying on the short form. Two name collisions are fine as they stand. In CharSet = CharSet.Ansi, the left side is the attribute's named field and the right side is resolved as the enum type. The In attribute inside the StartDocPrinter parameter list sits inside attribute brackets, so the keyword in cannot be confused with it.

Nothing else in the API changes. The method names, parameter types, out modifiers, DOCINFOA's field order and the documentation comments all stay as they are. Callers need no edits. The doc comments still note that the field order must match DOC_INFO_1 and that level 1 selects that layout.

The main test is that the project compiles with no new ambiguity errors. Beyond that, a small reflection check would be useful. It would read the DllImportAttribute on each printer method and confirm the entry point, charset, calling convention, SetLastError and ExactSpelling are unchanged. It would also confirm that OpenPrinter's first parameter and DOCINFOA's fields still carry LPStr marshalling, and that StartDocPrinter's third parameter is still In with LPStruct. A manual print of raw data through this path would confirm end to end that the spooler still accepts the job. That check needs a real printer, though, so it is probably a one-off rather than an automated test.